The enum display attributes take their localized key names via nameof(GlobalCn.X) but resolve them through ResManager. The name and the resource type point at different classes. The keys should be tied to ResManager itself, so a missing or renamed ResManager entry breaks the build.

Today EVisibleCategory and its sibling enums set Display with ResourceType = typeof(ResManager). The Name comes from nameof(GlobalCn.AllCategory), nameof(GlobalCn.TimeCategory) and so on. At runtime DisplayAttribute looks up a static property of that name on ResManager, so the GlobalCn reference only supplies a string. The compiler checks that the key exists on GlobalCn, not on the type that is actually queried. If ResManager lacks a key or names it differently, the build still passes and the lookup probably fails when the label is read.

I'll switch each nameof to ResManager so the compile-time check matches the runtime lookup. Keeping GlobalCn and aligning ResourceType to it is the other option. I'm not taking it, because ResManager is the type every nameof-keyed attribute already resolves through. This only compiles if ResManager exposes every key used, such as AllCategory, TimeCategory, DisableControl, StateCategory, Yes, No, On, Off, InitOff and GlobalPartition. That still needs a look. The same edit applies across all the enums in TallaRen.Vesta.Common.Enums. A useful test calls GetName() on each enum member's Display attribute and asserts a non-empty string.